Chat history for a room comes back wrong: the cached-message, before/after paging, full-list, sent-only and "older than a time" queries match messages on their message key rather than on the room they belong to. Whenever a message's key is not the room id, it vanishes from its room's history. Messages from other rooms could also leak in if a key happened to equal a room id. Every room-scoped read should return exactly the messages that belong to that room, from both the sent and received stores, so that history, scrolling and reload show the right conversation.

Every query in this room entity reads from ChatMessageStore.SentMessageStorage or ChatMessageStore.ReceivedMessageStorage. Each one filters with m.MsgKey.Equals(_chatroomID) and then applies its own extras: ordering by SentTime, the timestamp and MessageId split for paging, or a comparison against baseTime. Even the comments say that messages are read only when MsgKey equals the room id. So the whole class assumes a message's key and its room id are the same value.

That assumption is the cause. MsgKey reads like an identifier for the message or its storage slot, not for the conversation. Whenever the two differ, the room's history comes back empty or partial, and the paging queries inherit the same gap. The fix is to filter on the room the message belongs to. I'm comparing the stored message's ChatroomId with _chatroomID in every one of these queries, across both stores.

I'm switching from Equals to == at the same time. With MsgKey.Equals, a stored message whose key is null would throw inside the LINQ enumeration and break the whole query. If ChatroomId is a string, as it probably is, == does an ordinal value comparison and simply returns false when the left side is null. A message with no room recorded is then skipped rather than failing the read. The alternative I considered was keeping MsgKey and changing how keys are built so they equal the room id. That would overload one field with two meanings and break anything that relies on keys being unique per message, so a separate room field is the cleaner path.

None of the rest of each query needs to change. The projections into Message stay as they are. So do the SentTime ordering, the inclusive split on timestamp and timestamp_reserve in the before and after queries, and the baseTime cut-off, and I'm not altering how the sent and received sets are combined afterwards. The edge cases worth thinking through are messages stored before a room field existed. If those entries have no room id they will now drop out of every room's history. I need to check how existing cached entries are populated, and whether anything has to be backfilled when the stores load.

The other half of the work is outside this class. The stored sent and received message types need a ChatroomId that is reliably set. That means every place that writes into SentMessageStorage and ReceivedMessageStorage, on send, on receipt and on any reload from persistence, has to fill it from the room the message belongs to. I also still need to look for other readers of these stores that filter on MsgKey in the same way; they would have the same bug and should be aligned.

Tests should put messages into both stores where MsgKey differs from the room id but ChatroomId matches, and assert that GetCachedMessages and the other readers return them. A message from another room, including one whose MsgKey happens to equal this room's id, must not appear. A stored message with a null room id should be skipped without an exception. The before and after queries should still split at the same timestamp and reserve point for both stores, and the result should come out in the same order as before.